When SaveToXML fails partway through, for example because a macro name holds a character XML cannot represent, the file stays open and locked, so it cannot be reopened or deleted until the writer is collected. The save should release the file whether it succeeds or throws.

Right now SaveToXML creates an XmlWriter over the file, calls WriteTo, Flush and then Close one after another. If WriteTo throws, for instance an ArgumentException over an invalid character in a name, Close never runs. The handle stays open, and anything that then tries to open the file exclusively or delete it fails. I'll wrap the writer in a using block so disposal closes it on every path. The explicit Close becomes redundant. I'm keeping Flush inside the block, although disposal would flush anyway.

The method comment also needs updating. After a fault, the file may now hold the empty root or whatever got written before the exception, and it is closed either way. A test should save once, set a name containing an unencodable control character, expect an ArgumentException-derived throw, and then open the file with FileShare.None to show the handle was released.